The amplifier dashboard's view model cannot be built with the suite's app infrastructure. Nothing sets up its select command, its pressure-channel display or its message registrations, so a view bound to it would neither select a sensor nor follow changes other views make. It also no longer matches the device data it receives: event timestamps are now DateTime values, and the contract reports added and removed devices as device objects. The dashboard should build, select sensors and track channel settings again.

DeviceViewModel already has the pieces it needs. There is an `_appInfrastructure` field, a `propertiesHelper`, a `SelectCommand` property, `CheckForPressureDisplay` and `RegisterEventsMessages`. No constructor ties them together, though. When a view creates the view model, `SelectCommand` stays null and no messages are registered, so the view model is deaf to other views. I'll add a constructor that takes `IAppInfrastructure` and stores it. It creates a fresh `SensorPropertiesHelper` and wires `SelectCommand` to `SetSelectedDevice` with the channel tag. Then it checks the pressure display and registers the messages. That order lets `DisplayPressureChannel` be decided before any message can arrive. Wiring in the constructor keeps the view's code-behind down to `InitializeComponent`. The cast of the command parameter to string assumes the view always passes a string tag. A null tag passes the cast, but a non-string one would throw, so the XAML binding needs a look.

The data handlers no longer compile against the updated types. The device event's `Timestamp` is now a DateTime, so the local `_ts` must be a DateTime too. `DeviceContract.AddedDevices` and `RemovedDevices` now hold `BritezaDeviceObj` entries, not uint ids, so those locals change type. Wherever they are used further down, the code probably compares ids and still needs a check.

A test should build the view model with a stub infrastructure and confirm `SelectCommand` is not null. Executing it with a tag should select that sensor. A device event with a DateTime timestamp should also be handled, with `IsConnectedToService` then true.